The obstacle collision handler is hard to read because it is full of casts that do nothing. Unity objects are cast to bool before being tested, and values that are already integers are cast to int inside the blood-pressure arithmetic. The same clutter runs through the pickup, sound manager, gauge and sprite scripts. I want these scripts tidied so the conditions and the damage formulas read plainly. Nothing in play may change: sounds, cane handling and the blood-pressure amounts on each difficulty must stay exactly as they are today.

In the obstacle's trigger handler, `other.GetComponent("EthelBehaviorScript")` is stored in `ethScript`. If it is present, the handler plays `hitSound` when one is set, applies the blood-pressure hit and returns early. Otherwise a switch on `other.name` does the work. `"Cane(Clone)"` destroys the cane and plays the sound. `"Ethel"` plays the sound and applies `DEFAULT_OBST_BPVAL`, plus half of `DEFAULT_ENEMY_BPVAL` when `StaticArgs.DIFFICULTY == 2`. Every object test is written as `(bool)x`. Every amount starts with `(int)`, whether on `attackPower` or on `StaticArgs.DEFAULT_OBST_BPVAL`. Note that the `(int)` binds only to the first operand, not to the whole sum. A reader has to stop and work out whether each cast truncates or converts something, and for most of them the answer is no.

Unity's Object already converts implicitly to bool, with the same destroyed-or-null check, so `if(ethScript)` and `if(hitSound)` mean the same as the cast forms. I am dropping those casts rather than writing `!= null`. The explicit null comparison reads differently on some objects and would invite a question about whether the semantics changed. The implicit conversion keeps them identical.

The int casts need more care, because the result is boxed into an `object[]` and handed to `ModifyBloodPressure` through `UnityRuntimeServices.Invoke`. The boxed type matters for that dynamic call. If `attackPower` or `DEFAULT_OBST_BPVAL` were float, removing `(int)` would turn the product into a float and change what reaches the method. I have to confirm that `attackPower`, `DEFAULT_OBST_BPVAL` and `DEFAULT_ENEMY_BPVAL` are all declared int before dropping those casts. If any of them is not, that cast has to stay. The same check applies in the other scripts I am cleaning: `healthUp` in the pickup script, `iCurFrame` in the sprite animator, the sheet dimensions in the sprite animation, and `displayBloodPressure` against the float `bpGuageVal` in the gauge. I am leaving the `RuntimeServices`-based calls alone for now. Rewriting them is a larger change than this tidy-up.

A check should pin down the behaviour that must not move. An object carrying `EthelBehaviorScript` with `attackPower` 2 on difficulty 2 receives `2 * DEFAULT_OBST_BPVAL + DEFAULT_ENEMY_BPVAL / 2` exactly once, and the `"Ethel"` case is not also reached. On other difficulties it receives only the obstacle part. A cane is destroyed and the obstacle survives. No sound is requested when `hitSound` is unset. The check should also confirm that the value passed to `ModifyBloodPressure` is still an integer.